Converting a download that has separate video and audio files to Ogg Vorbis or WebM hands ffmpeg a broken input list, so those conversions do not get both files properly. Audio link selection is also too strict about the audio track: if the links carry a track id and the request names none, or the request names one and the links carry none, the expected audio stream (for example itag 140 at 128 kbps for MP3) is not picked. Both should work, with unit tests so they stay fixed.

The Vorbis and WebM profiles build their input arguments with Input.Aggregate((result, input) => "-i \"" + input + "\" " + result). Aggregate without a seed starts from the first element as is. For two inputs that yields `-i "a.webm" v.webm`. The order is reversed, and the first file loses both its -i flag and its quotes. The merge profile already produces `-i "v.webm" -i "a.webm"`, so I want the same shape here: wrap each input as -i with quotes and join them with spaces, in list order. A string.Join over a Select does that plainly. It is easier to read than fixing the Aggregate with a seed. The single-input branch stays as it is.

For audio, both lookups in the selector compare l.AudioTrackId == selectedAudioTrackId exactly. A request with no track then matches nothing when every audio link is tagged with something like "en.4". A request for "en.4" matches nothing when the links carry no ids. I plan to move the comparison into a helper, IsSelectedTrackAudio, used by both lookups. It probably treats a missing id on either side as acceptable and still requires equality when both are present. That way a real choice between tracks still works. Separately, the path that clears a media link's width and height should copy the request's AudioTrackId onto the link, so the chosen track is kept.

Alongside this, subtitles for converted downloads should sit beside the output file, so I use GetOutputFileName() instead of FileName. Stop should also cancel the conversion task while merging. The unit tests should pin down four things. A request with no track, against links tagged "en.4", resolves to itag 140. A request for "en.4" against the normal fixture also resolves to 140. The Vorbis arguments start with `-hide_banner -i "v.webm" -i "a.webm" -acodec libvorbis`. The WebM arguments start with `-hide_banner -y -i "v.mp4" -i "a.m4a" -c:v libvpx`.